The helper class that turns project profiles into drawing primitives is named `ProfilesGraphicsPrimitiveTransformercs`. The trailing "cs" looks like a file extension that slipped into the type name. The class should carry a clean name so that callers and tests read naturally.

The main canvas code calls `ProfilesGraphicsPrimitiveTransformercs.ToGraphicsPrimitive`, passing `project.Profiles`, the mapper, the ratio derived from `Mapper.Scale.Value.X / 2.95`, the selected point id and `fact`. The stray "cs" suffix on the class name is a naming wart. It is internal, so renaming it does not break any public API. I'm renaming the class itself to `ProfilesGraphicsPrimitiveTransformer` and updating every reference. I prefer this over adding an alias or a forwarding wrapper, because an internal type doesn't need a compatibility shim. The file holding the class probably moves to match the new name.

The other references need updating too. One is the hit-test loop that calls `CountProfilePointLoction(profile, scale, null)`. The other is a UI test that calls `CountProfilePointLoction` through the `ViewModelImpl.Controler.Main` namespace path. I'm leaving the misspelled method name `CountProfilePointLoction` alone for now to keep the scope tight. While I'm nearby, I'm also dropping a doubled semicolon after `Resolve<ICephSolution>()`. Behaviour doesn't change, so the existing save-prompt-after-drag test should keep passing once its reference is updated. Its job here is to confirm the renamed class still resolves and still yields an outline point to drag.